When a feed has moved permanently and the new URL is adopted, the ETag and Last-Modified values just received are lost. The next poll then cannot make a conditional request and downloads the whole feed again. Separately, ranking of candidate feed URLs ignores query strings, so URLs like "feed.php?type=rss.xml" are scored wrongly.

In LoadFeedData, ETag and LastModified are assigned first, and only then is the newUrl branch handled. That branch logs the move, sets Url = newUrl and calls NeedsContentSave(). The Url setter clears the caching headers, probably so that stale validators are not sent to a different address. Because of that, the values just received from the server are wiped as soon as the move is applied. I am not going to change the setter, because clearing the headers is right when a user edits the URL by hand. Instead I will assign ETag and LastModified after the move block and leave a comment explaining the order. A test should load feed data with a non-null newUrl and check that the given eTag and lastModified are still set afterward. A second test should check that a plain Url change still clears them.

UrlScore currently lowercases uri.AbsolutePath before checking suffixes such as "rss.xml". Anything in the query string is therefore ignored. Switching to PathAndQuery lets a URL whose query ends in one of those suffixes be scored too. There is an edge case: a URL whose path matches but which has a trailing query will no longer match EndsWith. Scoring tests should cover both forms.